The generated C# for the data classes, such as Klient and the types around it, is cluttered with explicit casts to System.Object. They appear on nearly every call into the vjsharp runtime helpers and SchemaException.errN, and in the null and identity tests of eq. The casts add nothing a reader needs and make these large files harder to scan and review. I want them gone from Klient and the related classes so the code reads like ordinary C#. Behaviour must stay the same: every call should reach the same overload, and every null or identity check should still compare references.

Today Klient wraps almost every argument of type Klient, Constr, FieldsTraverser or a field constructor in an explicit cast to System.Object. This happens in the MemberwiseClone overrides that call ObjectImpl.clone, the ToString overrides that call ObjectImpl.jloToString, the traverser constructors that call ObjectImpl.getClass on their owner, and the deserialisation switch that calls SchemaException.errN on each ConstrOrNull field before disposing it. Every one of these parameters takes an object, so passing the reference directly converts implicitly to the same thing. The casts are noise, repeated across a dozen nearly identical nested classes.

Two places need more care than the rest. One is eq(Klient obj), which tests the argument against null and compares this with obj, both through object casts. With the casts, C# uses reference equality no matter what. Without them, a user-defined operator == on Klient would take over. A sibling class carries a comment saying its casts exist exactly so that an == operator on Pozycje is ignored. Removing casts is therefore only a no-op where no such operator is declared, and I still need to confirm that for Klient and Pozycje before I trust the change. If either type declares one, the cast has to stay, or the check has to become an explicit ReferenceEquals call. The other place is the string comparison helper, which calls StringImpl.equals(first, second) with the second argument cast to object. If StringImpl has an overload taking two strings, dropping the cast selects it instead. I need to look at that class to be sure the call still binds to the same method. The same question applies to StringBuffer.append in the position edit model, where the cast currently forces the object overload.

I considered keeping the casts only on the == comparisons and stripping them elsewhere. That depends on what the operator check above finds. If no operator exists, it would leave an inconsistency with no purpose. A blanket rewrite to ReferenceEquals is also possible, but it changes more text than simply dropping a redundant cast. The plain form, obj == null and this == obj, matches what the collection classes will use in their ensure checks once their casts go too.

The edit is not limited to this class. Klienci and Faktury guard add, put and insert with SchemaException.ensure against a null element. The position edit model guards create and setPositions the same way and also casts in its equality helper and toString. The text type compares getText results through StringImpl.equals. All of these should drop their casts in the same pass so the style is uniform across the generated types. The comment in the position model about keeping reference comparisons stops being accurate once its casts go. I should reword or remove it instead of leaving it to contradict the code. The "new virtual" MemberwiseClone declarations and the override ToString bodies otherwise keep their current shape.

Edge cases are the null paths. eq should still return false for a null argument and true when passed itself. The string comparison must still return 0 when second is null and first is not. Each ensure must still reject a null element. errN must still receive the same reference it did before, including null where a field was never set.

A test should pin down that eq on Klient returns false for null and true for the same instance. It should check that two distinct Klient objects with equal field values compare the same way as before, and that adding a null to Klienci or Faktury still throws. It should also check that toString output for Klient and the position edit model is unchanged, which catches any shift in overload binding.